The private-channel HUD hardcodes its look and layout directly in the code. This covers the row count, canvas sorting order, panel width, title and row heights, row spacing, corner radius, backing opacity, font and key-cap sizes, self-marker width, and the voice meter's size, inset, full-scale level and fall-off speed. The project keeps its shared styling in one place, but this HUD repeats those values as bare numbers scattered through many lines, so a tweak means hunting down every copy. I want this HUD to take its styling from the shared style definitions, with no visible change.

Right now PrivateChannelHud builds everything from literals. The row array and the order buffer are both sized 8. The canvas sorts at 90. The panel and every line are 264 wide. The title is 26 tall and the other lines are 28. Reposition steps rows by 30, and the hint, status, limit and overflow lines also step by 30. Backings use radius 5 and alpha 0.6, or 0.8 for the self row. Labels use font size 18 and the key cap is built at 20 and 14. The meter is 64 by 8, inset 8, scales amplitude against 0.18 and releases at 3 per second. The same number shows up in several places with the same meaning, and nothing ties those copies together.

The risk is drift. If someone changes the row pitch in Reposition but misses the four secondary lines that use the same pitch, those lines land in the wrong place. If the meter width changes in the row builder but not in the fill calculation, the fill overshoots or stops short. ModStyle already supplies ToastText and ConfigureSingleLineEllipsis, so this HUD's numbers belong there too. I'll reference named ModStyle members for each of these values. I still need to confirm those members exist with matching values, because this file should be the only one that changes.

I'm not building a per-instance config object or serialized fields on the MonoBehaviour. The two arrays need a size when the class is constructed, so the row count has to be a static value. Plain constants on the style class fit how the file already uses ModStyle. I'm also keeping the scope narrow. The one-off offsets in Reposition, the 53 and 13 and the 26 used as a title step, the 7 and 5 padding on the key cap, the 8 label insets, the self-mark height of 18 and the small radii of 1.5 and 4 all stay literal. Most of them come from layout arithmetic with comments, not from style choices.

One coupling I'm leaving in place is the label's right offset of -78. Its comment derives it as 64 + 8 + 6, which is the meter width, the meter inset and a gap, but it stays a literal. If PrivateHudMeterWidth or PrivateHudMeterInset ever change, that offset will be stale. The comment about falling at 3 per second will likewise go stale if the release rate changes. I should note that, or derive the offset from the constants later. The same applies to the 26 in Reposition, which matches the title height but isn't linked to it.

For values, the intent is zero behaviour change. Each constant has to equal the literal it replaces: max rows 8, sorting order 90, width 264, title height 26, row height 28, pitch 30, corner radius 5, alpha 0.6 and 0.8, font 18, cap height 20, cap font 14, self-mark width 3, meter width 64, height 8, inset 8, full level 0.18, release 3. Both arrays must share the same constant so that Row indices and orderBuf stay aligned. Row.Build runs over rows.Length, so it adapts on its own.

A test should pin the layout. After Reposition, row i sits at rowY minus i times the pitch. The secondary lines sit at rowStartY plus growSign times rowCount times the pitch. Line sizes equal the configured width and heights. The meter fill width is displayLevel times the meter width and falls at the release rate. Checking these against the old numeric results confirms the HUD renders exactly as before.